Saving or updating these entities through NHibernate fails or writes wrong SQL because each foreign-key column (AIRITEM_ID, AIRPORTS_ID, FIRS_ID and the rest) is mapped twice: once as a plain ID property and once as a many-to-one reference. Persistence should work again with the scalar ID properties as the values that get written. The navigation references should stay available for loading related objects.

In this mapping, the class ends with seven many-to-one associations: Airitem, Airports, Brdzone, Firs, Lcp, Recovery and Spcclass. Each is bound to a column such as AIRITEM_ID, and by default each is insertable and updatable. Elsewhere the same columns are also mapped as scalar properties; AiritemId on AIRITEM_ID is one example. That is probably true here too. With two writable mappings on one column, NHibernate either refuses the mapping as a repeated column or emits the column twice in INSERT/UPDATE, which breaks parameter binding.

One mapping per column has to become read-only. Callers and existing code probably set the scalar ID fields, so I keep those as the owners and mark every many-to-one with insert='false' update='false'. Making the scalar properties read-only instead would force every caller to load and assign entities just to set a key. The cost is that assigning only a navigation property will no longer persist a foreign key, and after a save the reference may stay stale until reload. The same pattern has to be applied to every generated mapping that pairs ID properties with references, not just this class.

A test should build the session factory without a repeated-column error. It should also save and reload an entity with its ID properties set and check that the foreign keys round-trip and the references resolve.